The XML doc summaries on the artwork tests begin with tags like "J1:", "J2:" or "J9:". These labels mean nothing to a reader and tie the descriptions to an outside numbering. The summaries should open straight with the plain description, so each test explains itself on its own.

The test classes under Welbeza.Tests.Artwork open each summary comment with a label such as "J1:" or "J2:", then a lowercase sentence describing the scenario. In this file the campaign test and the design test carry J1 and J2. Other files in the namespace carry labels such as J8 through J12 and J16 through J18, and some labels repeat across tests (J9 appears several times). So the labels do not identify tests uniquely. They read as leftover grouping that the method names and descriptions already cover. Renumbering them would keep a scheme nobody can look up, so I am dropping them.

The change touches comments only. I remove the prefix and capitalise the first word, so "a campaign" becomes "A campaign" and "a design" becomes "A design". The rest of each sentence, including the wrapped continuation lines, stays as it is. The test methods, attributes and the m_World field do not change, so behaviour is the same and no new test is needed. I will search the rest of the test project for any remaining "J" prefixes so the style stays consistent.